The flags-enum JSON converter can write an enum as a list of member names but cannot read that list back, so deserializing such JSON fails. Reading should recombine the listed names into the enum value, so that values round-trip through JSON.

The converter is generic over T, claims any enum type in CanConvert, and overrides WriteJson, which probably emits the set flags of a T value as an array of names. It has no ReadJson override, so a property that carries the converter cannot be deserialized. I'll add ReadJson as the reverse of the write. I let the serializer read the token as a list of strings rather than walking the reader by hand, OR each parsed name into an Int64 accumulator, and build the result with Enum.ToObject for T.

On edge cases: a null list gives zero, and so does an empty one. Names are trimmed and matched case-insensitively, and null entries fall through TryParse as failures. Unknown names are skipped rather than throwing. Enum.TryParse also accepts numeric strings, which then OR in as numbers. Tests should cover round-tripping a multi-flag value, mixed-case and padded names, unknown names being ignored, and null or empty input giving zero.